Tapping the filter button on the saving and investing page should open the accounts filter page, and its close button should return to the saving page. Today that path doesn't work. The filter page's view model is not registered or bound. It expects query keys the saving page never hands it. The helper it relies on also lacks a way to build the filter's account lists from the cached account responses. Users can't narrow their saving view by account until this is fixed.

The API helper can currently only form a unique request id, `GetUniqueRequestId`. The accounts filter view model needs three things from the cached `AccountResponseDataModel` entries: the user's own accounts as an observable collection of `Plan.Account`, the aggregated ("other") accounts the same way, and the distinct ids of the aggregated accounts. I'm adding `GenerateAccountCollection`, which flattens each kept response's `Model` and treats a null entry or a null `Model` as empty. That way one missing cache item doesn't break the page. The "other" list is the same flattening over a different input, so it simply delegates. For the ids I go through each account's `AccountInfos` and take each `AccountId` cast to long, then deduplicate. This relies on `AccountInfos` now lazily creating its collection instead of ever being null. I keep the signatures fully qualified so the helper's usings stay untouched.

Alongside this, `Plan.Account` needs the filter-page properties and should enumerate as a group of one. `FilterPageViewModel` has to be registered, and `FilterPage` binds its view model in its constructor. `ApplyQueryAttributes` must tolerate missing keys, because the saving page hands its model rather than the query keys. The view model also resolves the net worth tile. The headless test should pin down the flow: tap the filter, reach `FilterPage` with a close button and no alert, then close and land back on `SavingAndInvestingPage`.